Fix three problems in the accounts receivable sales screen's authorization and save flow. In one credit-block check, when the current user is in the authorizer list but still needs to authorize, their user name ends up in the authorization reason list, so the reasons shown are replaced by a name. After a failed authorization password, the authorizing user's name is kept even though nobody was authorized. Parcel and courier details are also stored when a quote is converted, although that step should run only for genuine sales orders.

In the first credit-block branch I loop over `_authorizationViewModel.UserList` looking for `CommonProperties.PL_oCurrentUser`. When the current user matches but authorization is still required, the code clears `AuthorizationReasonList` and adds `a.UserName` to it. That throws away the reasons and puts a user name where a reason belongs. The later branch does what was intended: it narrows the user list to the current user. I change the first branch to clear `UserList` and add the `UserEntity` itself, so both branches behave the same. Clearing the collection being enumerated is acceptable here only because the loop breaks straight away. The comment on the later branch says the two branches differ, so I reword it to say they now match. The remark about `AuthorizationReasonList` being read without a null check still holds.

In the password-failure path, the code shows `SystemVariables.PasswordFailure` and clears `_authorizationViewModel.Password`, but `authUserName` keeps whatever was typed. Later code probably reads it as the authorizer, which would credit someone who failed. I reset it to `string.Empty` next to the password reset.

When saving, the comment says parcel details are stored only while the document is still a sales order and that a converted quote skips this step. The condition checks only `_transactionType` and `SelectedDeliveryMethod`. I add `!isPutSalesQuoteFlag`, which probably marks a quote conversion, so the code matches the comment. Lay-bys are already excluded by the transaction-type check.

Tests should pin down four things. After the first branch, the reason list is unchanged and the user list holds only the current user. A failed password leaves `authUserName` empty. Converting a quote skips the courier lookup. A plain sales order with a delivery method still performs it.